The Atom connection service tests do not cover quick connect or dedicated-IP connections. Both need tests showing that quick connect reaches the fastest location, and that a dedicated-IP connection uses the host matching the requested protocol even when its case differs.

Tests in this class already exercise ConnectCity and disconnect, checking the recorded status sequence through Sequence() and _statuses. QuickConnect and ConnectDedicatedIP have nothing pinning their behaviour, so a regression in location choice or host selection would go unnoticed. I'll add two facts alongside the existing ones, reusing the same Service fixture and status capture rather than building a separate harness. The fake setup probably makes Amsterdam the fastest location, but I still need to confirm that in the fixture before relying on it.

For quick connect, the test should assert the exact sequence Connecting then Connected, and that GetConnectedLocation reports Amsterdam. For dedicated IP, I pass two hosts, tcp and udp, with distinct documentation-range addresses. I request "UDP" in upper case so the test pins case-insensitive protocol matching. It then checks that the last status is Connected and that its Ip is the udp host's address, not the tcp one's.